The Enquiry History form still uses its own old edition names and parent-category names. The rest of the application is moving to one shared edition enumeration (enumEdition) and one shared set of user-parent IDs. Until this form does the same, it keeps the legacy names alive and risks drifting from what other forms do for the same edition. Please move the form onto the shared enumerations without changing what any edition sees. That covers which search options are offered, which dropdown lists are filled, and which grid columns show.

Right now the form branches on lg_Edition against EditionType members. In the search-combo setup, STANDARD and PREMIER both drop rows 4 and 8. ENTERPRISE and ENTERPRISE_BUS drop only row 4, so they keep the Closure search. In the grid styling, column 2 becomes "Document Type" only for PREMIER_BUS, and column 7 becomes "Team" only for PREMIER_BUS. In the second grid, the Time column at index 2 is hidden for STARTER, GROWTH, PREMIER, ENTERPRISE and PREMIER_BUS. The dropdown loaders build usrChild queries from EnumParentName values: CustType, Region, LeadType, Source, Priority and LeadStage. The Closure loader queries sysChild using EnumParentName.Closure.

I need a translation table from the legacy names to the shared ones, and I must apply it consistently. The other forms being converted use this mapping: STANDARD to Standard, PREMIER to Professional, PREMIER_BUS to Enterprise, STARTER to Lite, GROWTH to Basic. Both ENTERPRISE and ENTERPRISE_BUS go to Premium. For parent IDs, CustType becomes CustomerType, Closure becomes LeadClosure, and the rest keep their names under eUsrParent. I'm keeping every SQL string, every row index and every column index unchanged. The point is to rename, not to change behaviour, and the comments around gp_RemoveRow_SearchCombo warn that the row IDs 4 and 8 are tied to the rows built above.

One result of the collapse is that the Select Case ends up with two Case branches for enumEdition.Premium. VB takes the first match, so the second branch is never reached. Both branches only remove row 4, so the effective behaviour for Premium matches what both old editions did. I'd still rather merge them into one branch than leave a duplicate that reads as two distinct editions. Edition-specific behaviour here depends entirely on the mapping being right. If PREMIER_BUS were mapped to anything other than Enterprise, Document Type and Team would vanish for the editions that need them.

The Closure query needs attention. It reads sysChild by syspID, yet it will use a member of the user-parent enumeration. I still need to check that eUsrParent.LeadClosure carries the same numeric value that EnumParentName.Closure had. If it doesn't, the Closure dropdown would silently fill with the wrong list or an empty one. I also need to confirm that each renamed parent member keeps the old numeric value, because these numbers go straight into the SQL.

The existing comments still name STANDARD, ENTERPRISE_BUS and PREMIER_BUS. They will read oddly next to the new names, and they are worth updating so the next reader can match the text to the code. Outside this form, frmQuotationCustomer, frmCustomer and another form are moving off their own legacy enums (eEdition, enumParentUserChild, enuUserParent) in the same way. Once nothing uses the old EditionType and EnumParentName, they can probably be retired, but I'll search the project before removing anything.

A test should fix, for each of Lite, Basic, Standard, Professional, Premium and Enterprise, three things: which rows remain in the search combo, whether Document Type and Team are visible, and whether the Time column is hidden. The results should match the old per-edition behaviour under the mapping above. Standard and Professional must lose rows 4 and 8, and Premium must keep Closure. Separately, a check that each eUsrParent value used here equals the old EnumParentName value would catch any dropdown silently loading another category.